The time-entry text box accepts any four characters as a valid hour. Something like "ab12" passes the format check, and only the length is looked at. When bad text is rejected, the error icon also vanishes as soon as focus leaves, so the user never sees why they were pulled back. The control also handles key presses, enter, leave, validated and lost-focus without letting the normal TextBox behaviour run, so handlers attached from outside never fire. I want only four digits accepted, the error to stay visible while the value is invalid, and the standard events to keep working.

Right now PonFormato runs from OnLeave. When the trimmed text is not blank it rejects the value only if TextLength is not 4. In that case it calls Focus(), clears boolValido and sets "Formato de Hora Incorrecto" on ErrorP. So four letters pass. OnLostFocus then unconditionally clears the error and disposes ErrorP, which wipes out the message just set. None of the overridden On* methods call the base implementation. That suppresses the public KeyPress, Enter, Leave, Validated and LostFocus events for anyone who subscribes.

I'll extend the rejection test so the text must also be made up only of the characters '0' through '9'. Text.All needs System.Linq. I'm using an explicit character range rather than char.IsDigit, because that would also accept other Unicode digits. When rejecting, I'll also set boolRevuelta. OnEnter checks that flag before stripping the colon, so the forced refocus won't reformat the bad text. Whatever resets boolRevuelta probably needs a look to make sure it clears once a valid value is entered. OnLostFocus should only clear and dispose ErrorP when boolValido is true. I'm keeping the dispose-on-success behaviour as it is and just gating it. Each override gets a base call first, so subscribers fire before the custom logic.

Tests should cover these cases. "0930" is accepted. "ab12", "12:3" and "123" are rejected, with boolValido false and the error text intact after focus is lost. Blank text is not flagged by this path. External handlers on KeyPress and Leave now get invoked.